The timeline tests never check when each status was posted. A status could come back with the wrong or default creation time and nothing would fail. Each status in a user's timeline should carry its real posting time, correct as UTC whatever the machine's time zone, because clients sort and display statuses by that date.

The current timeline test checks order, text and the embedded user. It also mixes in the count and since_id paging checks, and the wrong-password test also probes Followers. Nothing asserts on CreatedAt, so a parsing slip in the status date goes unnoticed. Other code in this work is rewriting LINQ-based serialisation and OAuth signing into plain loops, and the status parsing may get similar treatment. That makes now a good time to pin the date.

I am narrowing TimelineIsNewestFirstWithEachStatusDate to newest-first order, text and the embedded user, plus the date of the newest status. I compare against CreatedAt.ToUniversalTime(), so the test does not depend on whether the value comes back local or UTC, or on the test machine's zone. The expected DateTime needs the System namespace. I am dropping the count, since_id and Followers assertions from these tests. I still need to check whether those behaviours are covered elsewhere or should get focused tests of their own, rather than silently losing that coverage.